The mail service class is misspelled "MaleService" throughout the codebase, and that name shows up in the account setup window's comments and calls. It should be called MailService everywhere so the code reads correctly and callers use a sensible, consistent name.

In the account setup window, addressTextboxTextChanged runs on every keystroke. It calls MaleService.Server with the typed address and fills the IMAP and SMTP fields from the returned EmailServiceParams. If there is no match, it clears them. The summary comment above the handler repeats the misspelling. Once the class is renamed to MailService, this file no longer compiles until the call is updated. The rename is purely lexical. Server's lookup by the text after '@', and how its null result is handled here, stay the same.

The class itself gets renamed, and so do the account-validation code's KnownServer and Validate calls. Any other references probably still need a search, because a leftover MaleService breaks the build. I don't keep an alias under the old name: it is internal and has no outside callers. A build is the real check. A small test should confirm that Server returns the gmail.com entry for a gmail address and null for text without '@'.